The report printer mishandles some `-out` values. A bare file name such as `-out:HOST_202612` should write the PDF into the working folder, but today it fails. An unquoted output path with a space, whose second part contains a hyphen, gets misread as a new option. Products other than BOMW6 should also get a usable database connection from the start.

When `-out` is given, the code takes `Path.GetDirectoryName(OutPath)` and creates that folder if it does not exist. For a bare name like "HOST_202612" that gives an empty string, so the folder check and the create step get nothing usable. The fix is to resolve `OutPath` with `Path.GetFullPath` first, so the folder becomes the working folder. A root path still yields null, and invalid characters still throw; neither case is caught, and the comment should say so. Separately, `RDB` is only built for BOMW6, yet `ParseArgument` and `ToPrinterCommandLine` dereference it unconditionally. I could guard each use against null, but that spreads checks around. Instead I'll give other products `new DbConnectInfo(new Loading())`, the same empty connection `LoadConf` gives them when the configuration holds none.

The argument parser also needs work. Its regex matches "-" anywhere, so "rep-1/HOST_202611" is read as a name. I'll anchor it to a leading hyphen so that part stays with `-out`. Rebuilding the command line must then cope with values filed under an empty name. The test should run an `-out` split at the space with a hyphen in the second part, and a bare `-out` name run from a set working folder. It should check that both PDFs exist.